The code in ct_movement that resumes the half-speed power-up when a game restarts or continues is written out twice, in two different places. I'd like a single shared version so the two paths can't drift apart when the half-speed behaviour changes later.

Two places in ct_movement reset the game state: both set gravity, push it onto BallPrefab's Rigidbody2D gravityScale and start the BallSpawner coroutine. Each then carries an identical check. If HalfSpeed is false and HalfSpeedRemaining is above zero, it sets HalfSpeed to true and starts the HalfSpeedCounter coroutine. The duplication is the only problem. Behaviour is correct today, but any tweak to how half speed resumes has to be made twice, and forgetting one copy would leave the two resume paths out of step.

I'll pull the check into one private method and call it from both sites, keeping the call at the same point, after BallSpawner starts. The condition stays exactly as it is, including the strict greater-than-zero test. The HalfSpeed guard still stops a second HalfSpeedCounter from starting if one is already running. Nothing else needs to change. Any test should confirm that each path starts the counter only when HalfSpeedRemaining is positive and HalfSpeed was false.